This note page's code is cluttered with explicit casts that do nothing: values are cast to object before being stored in Tag properties or DataRow cells, controls are cast to Control before being added, removed or assigned as a parent, and resource images are cast to Image before being set as backgrounds. The noise makes the reminder-loading, save and label-building logic harder to read and review. I want these pointless casts gone so the code reads cleanly. Nothing the user sees should change: the same tags, rows, controls and images must result.

The page builds its UI from the data set in several places. It fills a tool strip item's Tag from a joined "id|name|dir|default" string. LoadDotoAndFollowRecordFun resets mylab_ShowDotoList.Tag to 0, adds a PageCustNote2 per record to myPan_NoteDataList, and adds a SingleTodoCtrl per reminder to mypan_DotoList. The first reminder sets the panel height and label text. A save handler copies item_root and item_body back into a row and may remove the control from its parent. The detail loader creates owner and tag link labels, picks pnlImportent's background from item_no, and sets lblCus. At nearly every assignment or call there is an explicit cast: (object) before Tag or DataRow indexer values, (Control) before Controls.Add, Controls.Remove and Parent, and (Image) before Resources images.

None of these casts changes anything. Tag and the DataRow indexer are typed object, so an int or string converts implicitly, and the boxing is the same with or without the written cast. Every argument to Controls.Add and Controls.Remove and every Parent value is already a control type, so the upcast is implicit. The resource properties are probably Bitmap, or at least some Image subtype, so assigning them to BackgroundImage needs no cast either. The casts are just noise, and they make it harder to see what the code actually does, for example the ordering constraint on the Tag parts that the comment warns about.

So I plan to delete the redundant casts and leave the expressions exactly as they are. The alternative would be to also tidy surrounding code, such as the redundant `this.` qualifiers or the condition on pageStatu, which can be simplified. I'm deliberately not doing that here. Those edits can change logic if done carelessly, and a cast-only cleanup is easy to verify because it cannot alter behaviour. The string.Join call keeps its element order, and the item_no comparisons keep the same values.

I need to check a few edge cases. Overload resolution must not shift: ControlCollection.Add and Remove take a Control, and the Tag setters take object, so removing the cast selects the same member. For control.Parent.Controls.Remove(control), the declared type of control probably derives from Control, since it exposes Parent, but I should confirm it compiles without the cast. The literal 0 assigned to Tag is still stored as a boxed int, and the warn count is still stored as a string. Whatever currently reads those tags therefore sees identical runtime types. The same holds for the item_root and item_body strings written into the row before AcceptChanges.

Nothing outside this file should need to change, because no signatures or stored values move. I will still rebuild the project to confirm that every removed cast was really implicit. In particular, the Resources image properties need to be assignable to Image, and each control variable needs a type that converts to Control.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. After loading reminders, mylab_ShowDotoList.Tag is a boxed int 0 when there are none. When there are some, it is the first reminder's item_warncount as a string, and the label reads "共N条提醒". pnlImportent's background should be g100, g110 or g111 for item_no "3", "2" or "1", and g000 otherwise. The menu item's Tag keeps parts 0, 2 and 3 in the positions MenuClicked2 reads. The owner and tag labels land in their panels, each with the expected Tag string and followed by the add control.